In the client analysis form, switching between the two margin options does nothing, so users cannot change which margin the sales grid shows after a query. Double-clicking the label above the grid should shade the sales rows in alternating bands by branch, making each branch's rows easy to pick out. Both should work.

The form already has an `invisiblemargen` routine, which `BtnConsultar_Click` calls after filling the grids. Nothing calls it when `rbMargen` or `rbMargenC` changes, so the margin choice only takes effect on the next query. `Label1_DoubleClick` already calls `pintargrid(Color.LightGray)`, but that routine does not exist yet. I will add `CheckedChanged` handlers for both radio buttons that call `invisiblemargen`.

There is one trap. The designer checks `rbMargen` while the form is being built, before `dgvVentasCliente` has any columns. So that handler has to return early when the grid has no columns. I still need to check how `invisiblemargen` behaves if `rbMargenC` is toggled before the first query.

For `pintargrid`, I walk the sales rows and flip a flag each time the first cell, the branch, differs from the row before. The first band stays white and the next takes the given colour. This assumes the rows arrive grouped by branch.

Tests should pin down three things. Toggling the radio buttons after a query shows the matching margin column. The form opens without error. Double-clicking the label gives alternating back colours at branch changes.